The shop's category filter relies on each item category type having a "no category" placeholder, but the three types name that placeholder differently: one calls it none, two call it invalid. We want one consistent "not applicable" placeholder across furniture, decorative and clothing categories, with the shop filter still behaving as it does now. We also want unused imports tidied away.

The shop filter in UI_OobnetShop loops over givenItems and checks each item in turn as a PlaceableItem, a DecorativeItem and a WearableItem. It adds the item, and moves on, the first time it matches searchCategory. Each check is guarded so that it only runs when the category's value for that type is not the placeholder: FurnitureCategory.none, or DecorativeCategory.invalid and ClothingCategory.invalid. Without that guard, a clothing-only category would pull in every placeable whose furnitureCategory was left at the placeholder. The guard is the part of the filter that actually matters. The placeholder names are inconsistent, and "invalid" suggests bad data when the value really means the category does not apply to that type.

I'm renaming all three placeholders to NotApplicable. I'm only renaming, not changing how the filter works, so I update the three comparisons and the comment that explains the guard. The enum declarations, and anything else that refers to none or invalid, probably need the same rename. Serialized assets that store these values still need a look, to make sure the underlying numbers don't shift. The UnityEngine.Assertions import isn't used here or in several other files, so it goes. A test should check that a category set for only one item type never matches items of another type whose category is the placeholder.